The hero-upgrade test for SingaKing only covers the missing-relic failure and the success path. Two other ways the upgrade can be refused go untested: the player is short on essence, and the portal's timer is already taken by an event. In both cases the player should lose nothing, keeping both essence and relics. The test should pin that down so a partial charge can't slip in unnoticed.

Right now the test makes the upgrade fail by holding back the R5 relic and checks that the essence is unchanged. It then sets the R5 count to 1 and expects OnUpgradeHero to succeed. That leaves two refusals with no coverage. The first is not enough essence. The second is the portal already having an event, which probably matters because the upgrade seems to schedule its own timer on the portal entity. The second case is the risky one. If essence is taken before the timer is booked, a failed booking has to give it back, and the relics must not be used up either. Whether OnUpgradeHero really does that still needs a look, and these assertions will show it.

I'll add both cases just before the successful upgrade, once the relics are complete, so each one has exactly one thing missing. For the essence case I set Essence to 499, call OnUpgradeHero, and expect false. Then I check that the essence is still 499, R1 is still 2 and R5 is still 1. For the timer case I restore the essence first, so only the timer can block the upgrade. I add an event on portal.entity.Id with WorldDtoHelper.AddEvent and assert that the add itself succeeds. Then I expect the upgrade to fail with the essence and both relic counts unchanged. Afterwards I remove that event with FindEvent so the following success path runs as before.